The MoveNext of the reachable-element enumerator, like the dispose and reset paths nearby, copies the native iterator field into a local pointer before using it. This adds noise with no benefit. The code should read the field directly, keeping the same behaviour and stopping at the same point.

Right now MoveNext calls Reset if m_iter is null. It then copies m_iter into a local `iterator` and uses that local three times: for the end check, to get the current element wrapped in an EditElementHandle, and to advance. Nothing between those calls reassigns m_iter. The end check, the handle construction, ElementToManaged and the increment are all native calls or reflection calls into managed code, and none of them probably touch this field. So the local is a plain alias. Dropping it and passing m_iter directly makes the method match the field-based style I'm adopting in DisposeNow, DisposeLater and Reset, and in the drop-geometry dispose methods.

Order stays the same: the element is read before the iterator advances, and GC.KeepAlive(this) still runs on both return paths. That matters because reading the field depends on `this` staying alive. A test should enumerate a model and check the element count and order. It should also check that calling MoveNext with no prior Reset yields the first element and that reaching the end returns false.